The trigger-condition factory still uses the old member names of the monster AI and monster group condition enums, which have been renamed. It no longer matches those definitions. The health and monster-count conditions must keep producing their condition objects, so configured triggers keep working.

The two GetConditionInstance overloads switch on HKTriggerEventDefine.MonsterAiCondition and MonsterQunCondition. Each has one case: the health member returns Trigger_C_MonsterHealth, and the monster-number member returns Trigger_C_MonsterNum. Every other value falls through to null. The enums now call those members Health and CheckMonsterNum, so the old case labels no longer refer to anything. I rename the labels and leave the mapping alone. I also rewrite the doc comments so they name the new members next to the classes they produce, which keeps the link clear now that the names differ.

I could add alias members to the enums or switch on raw ints. Either would hide the rename and make a silent mismatch easier later, so I avoid both. Other code that names the old members, such as serialized trigger configs and editor tooling, still needs a look. A test should check that Health gives a Trigger_C_MonsterHealth, that CheckMonsterNum gives a Trigger_C_MonsterNum, and that any other value in either enum still gives null.